Two scene setups for restaurant 1 each repeat the same block: the customer setup call followed by attaching CharacterMove1 through CharacterMove6 to Character1 through Character6. Keeping the copies in sync is error-prone. The customer wiring should live in one place, and both scenes should behave as they do today.

This scene setup calls Customers(false) and then attaches CharacterMove1 through CharacterMove6 to Character1 through Character6, one Attach call each. Another partial of Scenes has the same seven lines with Customers(true). The only difference is that flag. Per the comment I'm adding there, the flag says whether the customers are in the level's customer set, and false is for PopSecond's round. If either copy changes alone, the two restaurant-1 scenes drift apart.

I'll put a static Restaurant1Customers(bool inSets) beside the other restaurant-1 setup. It calls Customers(inSets) and then does the six attaches in the same order. Both sites become a single call, this one passing false, so the order of calls and the arguments stay the same. I'm not folding the attaches into Customers itself, because other restaurants probably use Customers with different character scripts. A test should check that each Character1–6 still gets its matching CharacterMove component in both scenes, and that the inSets flag reaches Customers unchanged.